The XML loaders in XmlReader give their loop variable the name `element1` in all three table readers: items, levels and endless scores. Next to the parent `element`, that name hides what the variable holds, which is one `table` row of the config. Please rename it to something that says "one data row" so the parsing code reads plainly. This belongs to a wider cleanup of vague local names across the game scripts. Behaviour must not change: the same attributes are read into the same fields, and in the same order.

Each of the three loaders in XmlReader works the same way. It runs `parser.LoadXml` on a text asset, calls `ToXml()` to get the root `SecurityElement` named `element`, and loops over `element.Children`. Inside the loop, any child whose `Tag` equals "table" becomes one data object. The item loader fills `ItemData` from "level" and "item1" through "item20". The level loader fills `LevelData` from "level", "targetCount", "itemColorId", "clearColorID", "cylinderColorID", "sum" and "weight1" through "weight20". The endless loader fills `EndlessData` from "id" and ten score attributes, "score20" through "score3000". In all three the loop variable is `element1`.

The trouble is only the name. `element` next to `element1` reads like two of a kind, or like a numbered sequence. In fact one is the document root and the other is a single row of a spreadsheet-style table. Every attribute read goes through `element1.Attribute(...)`, so the unclear name shows up on almost every line of these methods. I'm calling it `row`, because each child tagged "table" is one record, and the attributes are its columns. `row` is short and accurate, and it keeps the long runs of assignments easy to scan. Other names in the same cleanup follow the same idea, such as `remaining`, `degree` and `mouseInputX`, each describing what the value stands for.

I'm keeping this a pure rename on purpose. The repeated twenty-line blocks invite a loop over `"item" + (i + 1)` or `"weight" + (i + 1)`, but that changes how the code is built. It also fits the endless loader poorly, since its score attribute names don't follow a simple counter. I also leave the root variable `element`, the `Tag.Equals("table")` check and the array sizes alone. Mixing a refactor into a naming pass would make the work harder to review. A rename should be checkable by eye against the old code.

I still need to confirm a few details. `row` must not collide with any other name already in scope in these methods. From what I can see, each method's locals are `parser`, `element` and the data object, so there is no clash. The loop variable is scoped to the `foreach`, so renaming it in one method cannot affect the others. Every `element1` inside each loop body has to be replaced, including the `Tag` check and the attribute reads. A missed one would fail to compile, so the compiler catches mistakes. Attribute string literals such as "level" and "clearColorID" must stay exactly as they are, because they must match the XML files.

Beyond this file, the cleanup touches other scripts. ReviveLayer, UnityCallJava and GameControll rename their own locals. UnityCallJava also now passes `isLooked:` to the `ReviveGame` calls, which only compiles if the parameter is renamed to match in GameControll and EndlessGameCtrl. Those are separate edits, and XmlReader doesn't depend on them. It exposes no new public surface, and `itemDataList`, `levelDataList` and `endlessDataList` are filled the same way as before.

For testing, the useful check is that parsing produces identical data. After loading the three XML assets, the lists should hold the same number of entries as before. A sample entry from each should match field for field: `index` and all twenty `items`, `level` through `sum` plus all twenty `weights`, and `id` plus the ten endless weights. A quick snapshot comparison of those lists before and after the rename is enough to show the rename changed nothing.